The down-shelf order code compares and writes order states as bare integers (0, 1, 2), and the package-flow code does the same. This makes the meaning of each state hard to read and easy to get wrong when the state model changes. The order states should be referred to by name everywhere, with no change in behavior, so the lifecycle is clear and consistent across the sorting handlers.

Right now this handler uses two magic numbers. The task builder keeps the orders on the caller's sub lines, filters them with state < 2, and builds a task only when every kept order passes that filter. It returns null if the list is empty. The finish routine moves only rows with state == 1 to 2, so a repeated call changes nothing. The write routine sets every listed MasId to 1 regardless of its current state. The comments are the only place the meaning of those numbers is written down. I want named values, DownFinish for 2 and WritePlc for 1, held in an EmOrderMasState enum. Each call site casts with (int) because orderMas.state and repo.UpdateOrder still take ints. I'm not changing the entity or repository signatures, since that would reach into persistence code I'd rather leave alone in a pure readability pass. The package handler gets the same treatment with its own EmPackageState (WritePlc, PackageFinish). Order and package states stay as separate enums even though their numbers coincide, because they are different lifecycles.

The one real risk is the enum's numbering. WritePlc must equal 1 and DownFinish must equal 2, or the "< DownFinish" guard and the "== WritePlc" filter silently change meaning. A small test should assert those underlying values, and that the builder still returns null when any kept order has reached state 2.